Using the fruits on a card has no test coverage. The devil-blood screen, reached from a card's info panel, should auto-pick fruits, feed them to the leader card and raise its HP, attack and defence bonuses to 45% of the base values without equipment. The fruits used should come out of the bag. A test should hold the flow to that result.

The card tests already walk through the card screens from the Cards() helper. Nothing checks the fruit path: opening the second card in the list, pressing m_DevilBloodBtn, letting m_AutoChooseBtn pick fruits and confirming with m_UseBtn. The result comes back from the server, so I can't assert right after the click. I wait until PlayerInfomation.Instance.CardData[1] shows a nonzero HpEnhance and the player is idle, with a longer timeout of 20, and then read that card.

The check itself should use the same integer truncation the game uses, (int)(base * 0.45f) on HpNoEquipment, AtkNoEquipment and DefNoEquipment. That way rounding can't make it flaky. Testing "above zero" would miss a wrong cap. For the items being used up, I don't hard-code how many the auto-choose takes. Bag item 20007 probably starts at 10 in the test account, so I assert only that its count falls below 10 afterwards. That starting stock still needs checking against the fixture.